The TDS deploy task that connects to the Sitecore service has three problems. The client name it reports contains the full path of the assembly where a version number belongs. It only switches to transport security when the URL starts with a lowercase "https://", so "HTTPS://" addresses are not handled. When a version or serialization-format check fails, it throws without closing the service client, so the channel is left open. All three should be fixed.

The connection setup builds the client label with string.Format("TDS Deploy v{0}", myAssembly). Here myAssembly is Assembly.Location, a file path, so the label reads as "v" followed by a path. What belongs there is the file version of that assembly, which FileVersionInfo.GetVersionInfo(myAssembly).FileVersion gives. The same type is probably already used further down, where info.FileMajorPart and the other parts are compared. The scheme check url.StartsWith("https://") is culture-sensitive and case-sensitive. A URL in uppercase or mixed case would leave the binding without Transport security mode, so I am switching it to StringComparison.OrdinalIgnoreCase.

Next come the guard clauses that compare the service's version info and serialization setting against what is expected. Each of them throws an Exception after serviceClient has already been used, and none of them tears the client down. I am calling serviceClient.Abort() just before each of the four throws. I chose Abort over Close because we are on a failure path and don't want a graceful close to block or throw over the original error. A broader try/catch or try/finally would be neater, but it would also catch failures from the service calls themselves and change their behaviour. Explicit calls keep the change narrow.

A test should check three things. The label contains a version string and not a path. An "HTTPS://" URL selects BasicHttpSecurityMode.Transport. Each mismatch path aborts the client and still throws the same ResourceStrings message.